The Ellemex response class and several neighbouring request classes spell out fully qualified names even where the short name already resolves. Examples are BackItUp.Network.Common.ServerErrors, BackItUp.Network.Http.JSonResponse, System.Net.HttpStatusCode, BackItUp.Network.Requesting.RequestPriority and System.Text.Encoding. The same file often mixes both styles, such as (ServerErrors) in one place and the long form a few lines away. That makes the error-mapping code noisy and harder to review. Tidy these references so each type is named consistently and briefly. Remove any redundant diagnostic calls along the way. Behaviour must not change.

EllemexResponse refers to its error enum in two ways. The property ServerErrorCode, the ServiceUnavailable-to-ServiceInMentance remapping, the exception explanation branches and TranslateErrorCode all write BackItUp.Network.Common.ServerErrors in full. The status-code branch further down already casts with the bare (ServerErrors). Likewise, the detail check compares against HttpStatusCode.ServiceUnavailable unqualified, but IsUnauthorized is computed against System.Net.HttpStatusCode.Unauthorized. Both short forms already compile in this file, so the imports or namespace lookup needed for them are in place. The long forms are leftovers and add no meaning.

The fix is to use the short names everywhere in this class. The types stay the same, so TranslateErrorCode keeps its protected virtual signature. Overrides in subclasses should still match without edits, though I'll confirm the build. I'm choosing not to add aliases or a second using for ServerErrors. The file already resolves the bare name, and another alias would just be a third spelling.

The same cleanup applies elsewhere. Two other Ellemex responses cast HttpResponse to BackItUp.Network.Http.JSonResponse, and a OneDrive response uses Http.JSonResponse. These become plain JSonResponse, which assumes each of those files already sees that namespace, and the compiler will tell me if not. A OneDrive request builds its body with System.Text.Encoding.UTF8, which can become Encoding.UTF8 if System.Text is imported there. The OnlineService class that maps CloudUsage to priority has no using for BackItUp.Network.Requesting, so it needs one. Then every RequestPriority.Low, Normal and High in the three priority getters can be shortened. The mapping itself must stay identical. Backup is always Low. Restore is always Normal. Browser is Normal, High or whatever the realtime branch sets.

The one line that is more than a rename is DiagnoseHelper.CheckReference(jObj, ...) right after reading jsonRes.Object. I want it gone as redundant. Before I drop it, I need to look at the condition enclosing that block and confirm it already guarantees a non-null object. If it does, the check is dead weight. If it doesn't, the call is probably what stops a null object from reaching LogHelper.OnlineLogger.Debug and JSonHelper.GetJObjectPropStringValue. In that case the guard has to live somewhere explicit, not disappear. I also don't know whether CheckReference throws or only logs, so that needs a look too.

There is little new to test, since this is a refactor, but a few things are worth pinning down. A 503 response whose detail code is "503" and message is "Service Unavailable" should still end up as ServiceInMentance. A WebException should yield GeneralNetworkError, and any other exception or a null one should yield UnknownError. A 401 should set IsUnauthorized. The default TranslateErrorCode should still return (ServerErrors)Code. For the priority getters, a small table test over each CloudUsage value and each getter would catch any slip during the rename.